The NetDataLib code has redundant temporaries and casts, such as a local built only to be returned and an integer cast on the warning ID before zero-padding. This is part of a cleanup across the library. It should read more directly while behaving exactly as before.

The logger-configuration helper builds a `Configuration` from `appSettings` into a local and then returns that local, so I can return the new object directly. In the warning lookup, `lWarningID` is cast to int before being formatted with `{0:D6}` to build the resource key. If the ID is already an integer type, the cast adds nothing, and dropping it keeps keys such as "MSG_001200_TITLE" the same. I still need to confirm its declared type. An enum would not accept a D6 format, so the cast could only go if the field really is an int.

This matches the same tidy-up in the other files, and nothing about behaviour should change. A test should check that a known warning ID still resolves to the six-digit padded title key. It should also check that the `uniqueId` string built from the ID and title stays unchanged.